Several backend test classes each carry their own private helper that creates a customer through Customer/AddCustomer and then looks its Id up with Customer/QueryCustomer. Some also copy the BindWxGzhLogin call, with its hard-coded password hash, that gets a customer's own token. These copies differ slightly from class to class and drift apart over time. Setting up a customer, or logging one in, should be one shared step that every test calls the same way.

Right now MarkCustomerTests has a private Customer(token, number) method. It posts to Customer/AddCustomer with the number and the name "Toko " plus the number, asserts that the code is 0, and returns the Id from the first row of Customer/QueryCustomer. MemberCardTests has the same method. MerchandiseCatTests has a local version that also sends a Tel. CustomerTests has its own CustomerToken helper, and MemberCardTests inlines that BindWxGzhLogin call. All of these are copy-and-paste of the same setup.

I'm moving this setup into a shared Kit object that is built from the Api fixture. It exposes AddCustomer(number) and CustomerToken(number), and the other test files use it too. In MarkCustomerTests I hold a readonly Kit field built from the primary-constructor api, delete the private Customer method, and call kit.AddCustomer with the same "MK…"/"MO…" numbers. The token variable stays, because the MarkCustomer calls still need it. AddCustomer no longer takes a token, so Kit probably supplies a staff token of its own. The old helper took the caller's token, which here is Api.Token(1, 1). I should check that Kit's default token belongs to the same company, so the created customers can still be linked to marks under that token. The MerchandiseCat version sent a Tel, so I need to confirm that dropping it does not break anything there.

The tests' assertions stay as they are. They are the check that the refactor changes no behaviour: marks still link to the right customers and still conflict as before. Kit's AddCustomer should keep asserting a zero code, so a failed setup fails loudly at the point of creation.